The shared combat helpers have been reworked: character facing, gamepad rumble and attack execution now take different arguments. The heavy attack still calls them the old way, so it no longer builds. It needs to work with the new forms and keep its current behaviour. The player should still turn toward the aim direction while charging and on release. The charge rumble should still ramp up and stop once the charge is full. On release, the heavy hit should also receive the timed event that triggered it, as the other attacks do.

Today the heavy attack turns the character in three places: while prepared, at the start of the channel, and on release. Each call passes `keepUpAngle: false` to `characterDirection.FaceDirection`. The charge rumble calls `Rumble` with a null `easeInCurve` and an `easeOutCurve` that rises linearly from 0.08 to 0.4 over `remainingTime + 0.1f`. On release it calls `heavyAttackHit.Perform(direction)` with only the direction, even though a `timedEvent` is already to hand there. None of these match the reworked signatures.

For facing, I drop the flag and rely on the default. I still need to check that the default keeps the character upright, which is what `keepUpAngle: false` used to give. The rumble now takes separate low- and high-frequency curves plus an explicit duration. I put the ramp on the high-frequency channel, leave the low channel null, and set the duration to `remainingTime + 0.1f`. That way it ends exactly where the curve ends, and the vibration no longer relies on the curve length to know when to stop. For the hit, I pass the `timedEvent` through and leave the third argument null. The kick and the QTE miss path pass null for the slots they don't use in the same way. Adding compatibility overloads to the shared helpers would have been the alternative, but it would leave two ways to call each one, so I'd rather update every caller.

The edge case is a very small `remainingTime`: the rumble should still run about 0.1 seconds and then stop cleanly. The existing `vibration?.Stop()` before starting a new rumble and on release should keep it from overlapping. Tests should pin down three things. The rumble duration should equal `remainingTime + 0.1f`. Release should pass the same timed event into `Perform`. Flow should still be granted once per release when any hit target ends at zero health.